The control's setup crashes with a null reference when it has no data facade. An earlier check allows DataFacade to be null, but the property registration that follows assumes it is set. Setup should skip that step and finish normally when there is no facade.

During initialization, after InitializeThumbnailControl, the code asks DataFacade.GetItemProperties() to find the property named by BooleanBindings.NameProperty.GetName(), then hands it to mBatchHandler.RegisterProperty. A comment there admits that an earlier check lets DataFacade be null, so in that case setup throws before the cell-value handler is hooked up and before CreateLayerButton is disabled. The simplest fix is to guard only the lookup and registration with a null check. The rest of setup then keeps running: hooking ExplorerCellValueChanged to mBatchHandler and disabling the button.

I won't throw or return early, because that would skip the remaining wiring. One edge case: Find can still return null even when the facade exists, and RegisterProperty gets that value unchanged. How it copes with null probably needs a separate look. A test should build the control with a null DataFacade and confirm that initialization completes, the handler is subscribed, and CreateLayerButton is disabled. It should also confirm that with a facade present the property is still registered.